Once a picture is shown, its file in the predata folders stays locked. Users cannot replace, rename or delete that picture while the program is running, and the placeholder PNGs behave the same way. Pictures should display as they do now without holding their files open.

Here the picture box loads images straight from disk with System.Drawing.Bitmap.FromFile. This happens in two places: the doga.png placeholder shown when SHOKI.PFLNAME ends in wmv, mpg or avi, and the main SHOKI.PFLNAME load. The other forms make the same kind of call with Image.FromFile, on PFLNAME, HJNAME, white.png and the marker icons. An image made by FromFile probably keeps its file open for as long as the image lives. Old images are just replaced and never disposed, so the locks probably last a long time. I want one shared loader that every call site uses, rather than a separate stream-and-copy fix at each of the many sites. A single loader keeps the behaviour the same everywhere.

The loader must return an image at the file's own pixel size. The code sets AutoSize, reads Image1.Width and Height into w and h, and then switches to StretchImage, so the measurement depends on that size. It also has to throw when the file is missing, because the eeeee handlers show white.png and then an error message. A test should load a picture and then overwrite or delete its file while the picture is still displayed. It should also check that the measured width and height do not change.